The extend-route event relocator no longer fits with the rest of the event relocation code. Its constructor expects an edit log type from the EventRelocation namespace, but the edit log callers pass is the one in the Core namespace. Its calls to the measure-range helpers rely on argument names that the project probably no longer accepts. Another relocator also keeps its own private copy of the same updated-event record. I want the extend relocator to build against the current shared types, with one shared record definition, and with unchanged event handling.

Today ExtendRouteRelocator declares a private nested struct, UpdatedEventRecord, with OriginalRecord, NewFromMeasure and NewToMeasure. The relocator in the other file declares an identical private struct. The two copies can drift apart. To drop one, I make the struct in ExtendRouteRelocator internal. The other relocator then removes its private copy and refers to this one through a using alias, so its code keeps the short name. Making the nested type internal keeps it inside the assembly, which suits how it is used. The alternative is a new top-level type, but that means touching more files, and the alias is enough.

The constructor takes Core.EventRelocation.EditLog, while callers hand over Core.EditLog. I switch the parameter to Core.EditLog. It is still passed to the base constructor and still read through edit.RouteEditModel.RouteEditActivity. The base class probably needs the same type, so I still need to check that it and the other relocators agree.

The calls to IsPointEventInMeasureRange and IsLineEventInMeasureRange use named arguments. Either the helper parameter names differ or the build does not allow named arguments; I should confirm which. Either way I change them to positional arguments, and that is where the risk is. The flags are plain bools and easy to mix up. For point events the order must stay overlapMinMaxBehavior false, useAnchorPointM false, useDynSegPointM true, and useDynSegPointRouteIdPredicate true. For line events both forceOverlapsTest and ignoreRouteIdPredicate must stay true, in both places. I will check each position against the helper signatures.

A test should extend a route that has point and line events just inside and just outside the old FirstM and LastM, within MTolerance. It should check that the same events are kept or moved as before. It should also check that the other relocator still produces the same new from and to measures through the shared struct.